Loading a save currently accepts whatever types the save file holds, even types no real save is ever built from, such as a dictionary carrying a custom string comparer. Such a file should be treated as damaged and reported to the caller like any other corrupt save, without logging errors.

Right now LoadGame opens the player's .save file and hands it to a plain BinaryFormatter. The formatter rebuilds any type named in the stream. A file can therefore deserialize into a SaveData whose fields hold objects our own code never writes, for example an ItemSaveData dictionary built with StringComparer.OrdinalIgnoreCase, and loading still succeeds. I want type resolution limited to what saves are actually made of. The simplest hook is the formatter's Binder property, so I'll set it to VersionDeserializationBinder when the formatter is created. An unexpected type should then probably fail inside the existing try block and reach the damaged-data path, so that path needs no changes of its own.

The test extends the existing LoadGame case. It builds a save with Utils.CreateSaveData, swaps ItemSaveData for a case-insensitive dictionary, and writes it as Bob.save in SaveDataPath. It then checks that the damaged callback receives exactly "Bob" and that Host.Errors stays empty. This assumes the test's current player is probably Bob, which I still need to confirm. The test also pins down that a clean save still loads without any damage report.